The sample scripts (the camera fade, the accurate bomb lob with its bomb, the walking unit and the older main menu) have no scene in the test harness. That means nothing can load or exercise them. I want a scene named "C#" that sets up what each of these scripts needs, so tests can start it and check their behaviour: fading, lobbing, walking and jumping, and menu swapping with sound toggling. Without it, these scripts go untested.

The scenes class registers each scene by name through Engine.AddScene and builds it from helpers such as Obj, At, Box, Add, Btn and Label. Each builder ends with Game.FillAll. None of the registered scenes hosts SimpleCameraFade, AccurateLob, Bomb, UnitPlayer or MainMenu. I'll register a "C#" scene whose builder places each script where it expects to be. The camera is tagged MainCamera and carries a Camera, because Camera.main is probably what the fade and the mouse-look rely on. A ground box gives raycasts and the character something to hit. The lobber needs a target transform and a bomb. The bomb gets a Bomb component and is turned into a prefab with Engine.MakePrefab, so lobs instantiate "Bomb(Clone)" objects. The unit needs a CharacterController before UnitPlayer. MainMenu needs its buttons by tag (sharefb, likefb, shareleader, tapplay, soundoff, soundon, resume, pause), a gameScoreText label and a gamePlayer tagged Player. I'll take the names from what the scripts look up, which still needs a check against each script.

Tests need to hold two keys at once to check running with LeftShift+W. So the Game "key" command should accept a plus-joined list: hold every key, run, then release every key. The tests should pin down several things. The fade goes in, goes out on a click and reloads "C#". The bomb arcs to the ground hit point, and a click that misses the ground leaves the target where it is. The unit walks, runs, jumps, lands and turns. The menu hides and shows the right elements and sets AudioListener.volume.